When a ValdaVo attribute string is converted to SimJunior or SimMom, the description and notification from the sound-mapping step are lost. The second conversion step overwrites them, so users never see warnings about mapped sounds. The description and notification from the mapping step should be what callers see after these conversions.

ValdaVoToSimJunior and ValdaVoToSimMom chain two conversions. ValdaVo_to_Als maps the sounds, and its result goes straight into AlsToSimJunior or AlsToSimMom. The doc comment already says AlsToSimJunior resets description, notification and oldID, so only its state survives. The mapped values reach the returned string, but any warning or explanation from the mapping pass is discarded. The mapping pass is where conversion issues for ValdaVo input come from, so that loss matters.

The simplest fix keeps both existing calls. I save notification and description right after ValdaVo_to_Als, run the second step, then restore both and return the second step's result. I'd rather not change AlsToSimJunior/AlsToSimMom to stop resetting, since they are probably also called directly and need the reset there. oldID stays as the second step leaves it, and I'll update the comment to say so. One trade-off: a notification raised only by the second step is now overwritten. A test should run each conversion on input that triggers a mapping notification and check that the final notification and description match the mapping step, and that the returned string is unchanged.